The product edit page's grid re-adds its row hover handlers to every row bound so far each time a new row is bound. Each row ends up with the same attributes, but the work grows with the square of the row count. Each data row should get its mouseover/mouseout highlighting once, as it is bound, with the same visible behaviour.

Right now gridviewProduct_RowDataBound ignores e.Row and loops over gridviewProduct.Rows. It checks RowType == DataRow on each one and calls Attributes.Add for onmouseover and onmouseout. RowDataBound fires once per row, so the loop runs again on every event, and earlier rows get the same keys set over and over. The outcome is correct but the repeated work is wasted. The fix is to act only on e.Row, guarded by e.Row.RowType == DataControlRowType.DataRow, and set the two attributes there. Header, footer and pager rows stay excluded. The existing guard already did that per row, so moving it to e.Row keeps the filter.

The hover scripts stay as they are. They use the page-global d to hold the previous background colour between mouseover and mouseout, so highlighting looks the same. The summary comment describes the old repeated work and has to be rewritten. Several other grid pages use the same loop pattern and get the same treatment. A useful check: after binding, each data row carries exactly one onmouseover and one onmouseout, and non-data rows carry neither.